Importing codes from another dataset into the local one breaks when the local Codes table holds deleted rows or already has a code with the imported name (a system code, for instance). The import should skip deleted local rows and never try to add a code that already exists locally.

In the merge loop, each imported group row is compared against every row of dsLocal's Codes table. The guard meant to skip deleted rows checks drGroup.RowState instead of drLocal.RowState. So a deleted local row is never skipped, and reading drLocal["Code"] or drLocal["System"] on it probably throws a DeletedRowInaccessibleException. Checking the row actually being read fixes that.

There is a second gap. bExist is only set when the matching local code is non-system. If the local code is a system code, bExist stays false, and the later insert can try to add a row whose key already exists. Adding that row on the primary key would then collide. I add a check that Rows.Find on the local table returns null before inserting. A lookup there is cheaper than widening the loop's condition, and it keeps the rule that system codes are not overwritten. Find does not return deleted rows, but a deleted row may still hold its key until AcceptChanges, so that case still needs a look. Tests should cover an import with a deleted local row, and an import whose code matches a local system code: no exception and no duplicate row.